Two problems in the curve data client code. First, the remote data view's lifetime sponsor is created but never takes effect, so the view's lease can lapse on the server while the client still uses it. Second, when appending a sequential record fails very early, at or before the data set's begin-add step, the error path still lowers the record count and closes an add that was never opened. This corrupts RecordCount and the data set's add pairing. Both should behave correctly.

Where the client sets up its view, it builds a SimpleSponsor named "DataView" with the default renewal time and fetches the ILease of _View through RemotingServices.GetLifetimeService. Nothing then links the two. The sponsor object sits unused, the lease gets no renewals, and the server can collect the view after its normal lease time. Calling lease.Register with _ViewSponsor right after getting the lease is the whole fix there. The comment just above speaks of the same intent, so I'm not choosing between designs. Whatever releases the view later should probably unregister the sponsor, and that needs a look.

In AppendSequentialRecord the catch block always runs _RecordCount-- and _DataSet.EndAddRecord(e). The comments say each BeginAddRecord must be closed by exactly one EndAddRecord. If BeginAddRecord itself throws, or anything before it in the try does, the catch closes an add that was never opened and lowers a count that was never raised. The data set's begin/end bookkeeping and RecordCount both drift. I'll add a local begun flag, set right after BeginAddRecord returns, and guard the undo in the catch with it. That follows the existing inserting flag, which already guards the SeqRecordInserted notification. It's simpler than splitting the try into nested blocks. The notification and the rethrow stay as they are.

A test should make BeginAddRecord throw. It should check that RecordCount is unchanged, that EndAddRecord is not called, and that the exception still reaches the caller. A second test should fail a later step and check that exactly one EndAddRecord happens, with the error, and that the count goes back to where it started. For the lease, a test should check that the view's lease lists the sponsor after setup.